When a user follows a link from one of the account e-mails (such as confirming an address or another profile change), the pending task behind that link should be marked as completed. A task whose link has gone stale should be marked as expired. Today these status changes can fail to stick in the database, so a task may keep its old status after it has been used or has run out. Task states must be stored reliably so links behave predictably.

In `UserService`, four places change a user task's status. One confirmation path marks an out-of-date task as expired. Two paths mark a task as completed once the user record has been updated. A loop over tasks marks each `item` as expired. Each does the same thing: it looks up the `UzytkownicyZadaniaStatusy` row by `Abbr` ("EXPIRED" or "COMPLETED"), writes only its `Id` into the task's `Status` foreign key, and passes the task to `UzytkownicyZadanium.UpdateAsync`. The task entity probably arrives with `StatusNavigation` already filled with the old status. If the repository attaches the graph, the stale navigation probably wins over the changed key, and the old status is saved again.

The simplest consistent fix is to assign the looked-up status entity to `StatusNavigation` in all four places, so the reference and the key cannot disagree. I could clear the navigation and keep setting `Status`, but that depends on how each caller loaded the task. Pointing the navigation at the entity we just fetched states the intent directly. `taskStatus` comes from the same repository, so it is probably tracked by the same context and should not cause a second-instance conflict. That still needs a look in the `UpdateAsync` implementation. The other `UpdateAsync` calls in these methods stay as they are.

A test should drive a real flow end to end: create an account, trigger an e-mail, take the code from the outbox mail, and confirm with it. It should then read the task back with no tracking and assert that its status is COMPLETED. A second case should force the expired path and assert EXPIRED. Reusing the same code should not succeed a second time.